The conversion helpers in the WICReader namespace are hard to read and maintain. Types from the same namespace are written with their full namespace prefix, counts and lengths are hex literals such as 0x13 and 0x10, trimming goes through awkward TrimStart/TrimEnd calls with empty arrays, and some methods use needless temporaries and casts. I want these helpers, and matching signatures elsewhere such as the diversified-key interface, rewritten in plain idiomatic C#. Their behaviour must stay exactly the same: same output strings, same byte layouts, same exceptions and messages.

The helpers convert between raw card bytes and strings for each DataType: BCD, Character, Date, Byte and Int16. They also compute a check digit over a PAN, parse hex strings, pack digit strings into BCD, and run a two-key DES transform. All of this works, but it is noisy. Field, DataType and WICReaderException are written as RentaRa.WICReader.X even though the class already sits in that namespace. Lengths like 20, 19, 18 and 16 appear as 0x14, 0x13, 0x12 and 0x10, which hides that they are counts. The goal is readability with no change in behaviour, so every edit has to be one I can show is equivalent.

Trimming needs the most care. TrimStart(new char[0]).TrimEnd(new char[0]) looks like it trims nothing, but an empty trim-char array in .NET means "trim whitespace". So Trim() does the same thing, and writing it that way makes the intent plain. This applies to the BCD and Character branches of ConvertToString and to the BCD branch of ConvertToByteArray. I do not want a "fix" that trims specific characters, because that would change what callers get back.

The casts need a check before I drop them. In StringToBCD, expressions like (int)(buffer[x] << 4) are passed to BitConverter.GetBytes. Shifting a byte already yields an int, so the same int overload is chosen and taking element [0] gives the same low byte. If the expression became a short, the overload and the bytes could differ, so I leave the arithmetic types untouched. In the Date branch, days * sign is an int and converts implicitly to the double that AddDays takes. zeroCount = (short)(zeroCount + 1) becomes zeroCount++, which keeps the variable's declared type. In DateStringToByteArray the subtraction already produces a TimeSpan, so the explicit cast and the throwaway locals go. The declaration of bytes moves to where it is assigned, and the range check and its message text stay word for word. The position loop variable moves into its for statement, and Convert.ToByte takes base 16 as a decimal.

There are other ways to clean this up that I am avoiding on purpose. I could turn the chain of if statements on field.Type into a switch, or merge the duplicated "Data Type Not implemented yet" throws. Both are reasonable, but they widen the change and make equivalence harder to review, so I keep the existing control flow. The DES routine only gets its 0x10 sizes written as 16. Its key handling and block calls stay exactly as they are.

Beyond this class, the same namespace-prefix cleanup belongs in matching signatures. The interface method GetDiversifiedKeyValue currently takes RentaRa.WICReader.MotherKey and should take plain MotherKey. Other files in the namespace probably carry the same prefixes and hex literals and need the same pass. Because the parameter types themselves do not change, implementers of that interface should keep compiling, though that is still worth a build to confirm.

Tests should pin down current behaviour, ideally written and passing before the edit. For each DataType, a ConvertToByteArray then ConvertToString round trip. Character and BCD input with leading and trailing spaces and tabs, to confirm whitespace is still stripped. Odd-length BCD strings through StringToBCD, to check the nibble shifting. Dates on both sides of the reference date. A date more than 32676 days away, asserting the exception message unchanged. The PAN check-digit function with null input, inputs under 20 characters, and a known valid PAN. StringToByteArray with a malformed hex pair.